When a scan starts on a "VVOCommunication" or "I2C" channel, the bus type saved with the active scan request is picked using the device's sub type. The bus type table is actually organised by device type ID, the same way the bus category switches are. As a result, devices such as the VEGAPULS entries or the Channel-DTM can get the wrong bus type. Their address ranges are then wrong, or they fall through to "HART". The bus type should follow the device type ID, and the Protrac range (sub types 71000 to 74999) should still be recognised and give "PROTRAC_BUS".

Right now the scan setup calls getChannelBusType with this.typeInfo.SubDeviceType. That method switches on the parsed value against entries like 160661 and 160662 (VEGAPULS Radar Ultrasonic Hamburg) and 230000 (Channel-DTM). Those values look like device type IDs, not sub types. The comment at the call site even says the category switches are keyed by DeviceTypeId. So the lookup is fed the wrong identifier, and the listed cases probably never match. Anything unlisted lands in the default branch, which checks the Protrac range and otherwise falls back to "HART" after an assert.

I'll pass this.typeInfo.DeviceTypeId and rename the parameter to deviceTypeId so the switch reads correctly. The Protrac check is the catch. It is defined on sub types, so it can't just reuse the switch value. In the default branch I'll parse this.typeInfo.SubDeviceType directly for the 71000 to 74999 test. Passing both IDs into the method would also work, but the method already has typeInfo available, so reading the sub type there keeps the signature small. I'll update the summary and the call-site comment to say the bus type is keyed by device type and the Protrac range by sub type.

Edge cases: UInt32.Parse now runs on DeviceTypeId, and on SubDeviceType only when the switch falls through. A non-numeric value in either still throws. Tests should check three things: a listed device type ID such as 230000 gives "I2C"; an unlisted device type whose sub type is in the Protrac range gives "PROTRAC_BUS"; and one just outside that range hits the assert and the "HART" fallback.